The FortisParametersManager source file has a using block with many namespace imports it no longer relies on: several DD.FM sub-namespaces, SystemDevice, ProtocolsManager.Architecture and its Bricks namespaces, ArchitectureLayer.Devices, some ParametersManager sub-namespaces and one KernelInterfaces default-implementation namespace. They tie the file to assemblies and layers it does not use, which makes its real dependencies hard to see and gets in the way of reorganising the projects around it. The file should import only what it actually uses and should still build and behave exactly as before.

The file opens with a long using block ahead of namespace FortisParametersManager. Many of these imports look unused by this file's code: DD.FM.Function, Menu, Event, Com, ToolWindow and Dialogs.Services; SystemDevice; the ProtocolsManager.Architecture namespaces including Bricks and ModbusBrick; ArchitectureLayer.Devices and Devices.Services; KernelInterfaces.DefaultImplementation.Struct.Architecture; and, under ParametersManager, Exceptions, Values.Range, Values.Import, Descriptors.Attributes, Descriptors.Structure and the Parsers.Path namespaces. Elsewhere, new code is placing protocol handling, system device wiring and scope features in their own bricks and namespaces. If this file keeps importing the old protocol and device namespaces, it keeps a dependency it has no use for and may block moving or dropping those assemblies.

I will remove only the imports that nothing in the file resolves through. I will not change any code, because the aim is to make the file's dependency surface honest, not to alter behaviour. I am keeping DD.FM itself, ArchitectureLayer.Services, GUIManager, ElvoDor, FortisInterpreter, the Common* namespaces, KernelInterfaces and KernelInterfaces.Architecture, the Valorizations and DataTypes namespaces, System.Globalization and the resource Properties namespace.

The edge case is an extension method or type that is visible only through a dropped namespace. The compiler catches that, so a clean build of this project is the check. I also need to see whether the project still references the now-unused assemblies, such as the protocols manager or SystemDevice, and whether those references can go later. There is no runtime behaviour to test. The existing tests for this parameters manager should pass unchanged.